The realtime collection screen shows calories only as a current rate in kcal/h, which is derived from the latest heart rate. Users cannot see how much energy they have burned so far in the session. We want a widget in the realtime view that shows the cumulative calories in kcal for the current recording. It should grow only while data is actually being collected, and it should work even when the rate widget is absent from the layout. Layouts that do not include this widget should behave exactly as they do today.

Right now the periodic refresh runs only when the control is enabled and visible, is not in background mode, and at least one second has passed since collect_DataChanged_Last2. When it runs, it computes a pulse from the RR interval. If lCalories exists, it shows GetEnergy(CDevice.S, pulse) * 60 as kcal/h, so GetEnergy probably returns kcal per minute. That block is entered only when lPulse or lCalories is present. Nothing accumulates energy over time.

To get a running total, I integrate the per-minute energy over the real time that has elapsed between refreshes. Before I overwrite collect_DataChanged_Last2, I compute the elapsed seconds from it. On the first tick, when the timestamp is still 0, I use zero so that the time since the epoch does not turn into a huge first increment. Each tick then adds GetEnergy(...) * elapsed / 60. I use the measured gap and do not assume the nominal one second, because ticks are throttled and get skipped while the view is hidden or backgrounded. That way the total does not undercount when refreshes are irregular. I add to the total only when collect.Status is DSCollectStatus.COLLECTING, so idle or paused time is not counted. The add sits next to the rate update and does not depend on lCalories, so the total still works without the rate widget.

The outer condition also has to include lCaloriesTotal, or a layout with only the total widget would never compute anything. I look up lCaloriesTotal the same way the other widgets are looked up. I write its text as the total rounded to 2 decimals with " kcal", outside the signal-length check, so the last value stays on screen when the data is short. The field declarations for lCaloriesTotal and tCaloriesTotal, and resetting the total when a new recording starts, still need a look elsewhere in this class.

A test should check these things. The total stays flat when the status is not COLLECTING. The first tick adds nothing. Over a known pulse and a known interval, the increase matches the per-minute energy times the minutes. A layout with only the total widget still updates.